The HCX tests each carry their own private copy of the same helpers. The compute profile and service mesh tests each define an identical routine that waits for an interconnect task and checks it ended in SUCCESS. The migration tests have their own "single item of a successful result" helper. These duplicates drift apart easily and make new HCX tests copy them again. The tests should share one copy of each helper.

Right now the compute profile tests and the service mesh tests each define a private static Wait(HcxClient, HCXInterconnectTask), and the two bodies match. Wait asserts the task is non-null, calls JobService.WaitJob with a 10000 timeout, asserts that call succeeded, then reads the task back with GetInterconnectTask and asserts its State is "SUCCESS". The migration tests have a private One<T> that asserts IsSuccessful and returns Assert.Single of the result. Every test class already takes HcxFixture, so the fixture is the obvious shared home. I'm making both helpers public static on it instead of putting them in a separate helper class. Static means callers don't need the fixture instance, and static helpers have no fixture state to touch.

The fixture then needs usings for the Service interop namespace, which holds ServiceCallResult, and the Types namespace, which holds HCXInterconnectTask. Each call site switches to HcxFixture.Wait or HcxFixture.One and its private copy goes. Behaviour has to stay exactly the same: same timeout, same assertion messages, same SUCCESS check. The existing flow tests act as the regression check. Whether other test files hold more copies of these helpers still needs a look.